The boolean that decides whether a child's context menu gets a "Remove" entry is misnamed. In the page-load menu code it is called isClipboardItemRootNode, and in the method that rebuilds sibling menus after a move, copy or paste it is called clipboardItemIsRootElement. The flag has nothing to do with the clipboard or with root nodes. It is true for disabled children, and otherwise it holds what AllowRemoveChildren returns for the child's XPath. The misleading names make it easy to mix this flag up with the real clipboard checks next to it. Please rename it so the name says what it controls. The menus themselves must not change.

The flag appears in two places. In Page_Load, for each child of the DMS server, transmission and publishing server elements, the code sets it to true if the child is disabled. Otherwise it sets it to the parent's AllowRemoveChildren(subElement.XPath). It then adds "Remove" to subMenuEntryList when the flag is true. The rebuild method further down does the same thing against hnParentElement. Neither place ever compares the flag with the clipboard. Its names, isClipboardItemRootNode and clipboardItemIsRootElement, look like they come from the clipboard logic, which really lives in isClipboardItemParent and clipboardItemIsParent. Those two decide whether Paste Before and Paste After are offered. Having four clipboard-sounding booleans where only two are about the clipboard invites someone to wire the wrong one into a condition.

I'll give the flag the same name, isRemovable, in both methods. The same rule in both places then reads the same way, which matters because the comments already say the rebuild must follow Page_Load's rules. I could instead drop the local and inline the condition into the if. But the existing comment about both branches assigning the flag, so nothing carries over from a previous child, refers to it as a variable. Keeping a named local matches that comment and keeps the structure familiar, so a rename is the smallest honest fix. I'll leave the initial value of true and the if/else exactly as they are. The disabled-child case still forces "Remove", and enabled children still defer to AllowRemoveChildren.

I need to check that the new name doesn't collide with an existing local in either method's scope. Each method declares its own local, so the shared name is fine. All fourteen read and write sites must be updated together, or the build breaks, which is at least a loud failure. Other references to the old names, in comments or elsewhere in the project, probably still need a look.

Behaviour should be identical, so a test should pin down the menu output. It should cover one disabled child, where "Remove" is present. It should cover an enabled child whose parent allows removal, where "Remove" is present, and one whose parent disallows it, where "Remove" is absent. It should also check that the menus rebuilt after a move or paste produce the same "Remove" decisions as the initial load.